The list view behaviour is covered by three separate test methods that each build the same kind of panel-and-list object: one for scrolling before Start, one for a pooled list scrolling past its pool, and one for a list with no row template. The pooled case registers a prefab with the engine host, which probably outlives that test. I want these three list view checks to run as one test, in a fixed order, with a single comment that still states all three behaviours. Every assertion stays as it is.

Today each of the three facts creates a GameObject called "testList" and gives it a UIPanel with clip range (0, 0, 960, 100). It then adds a DMListView, drives it, checks the result and destroys the object. The first moves to index 5 and expects the "Controler" child at y 550. The second registers "testPooledRow" through EngineHost.RegisterPrefab with an m_DisactiveLength of 100, marks the list as a common item list and generates 20 items. It then moves to index 10 and expects 1050. The third sets isCommonItemList, gives no m_childPath, generates 3 items and expects GetCount to be 0. The prefab registration is probably global state in EngineHost. So with separate facts, what the no-template case runs against likely depends on which tests the runner has already executed. Running the three cases in sequence inside one fact fixes that order and keeps the fixture setup in one place.

I merge them into a single fact named ListViewScrollsBeforeStartAndPastItsPool, not a shared fixture or helper, because each case is only a few lines and the bodies are nearly the same. The go and list locals are declared once and then reassigned for each case. Destroy is still called on each object before the next "testList" is made, but Unity defers the actual destruction, so two lists with the same name can exist together; each Find runs on its own list's transform, so a later Find cannot pick up an earlier list's child. The three separate comments become one comment that lists all three behaviours.

The merged test needs to pin down exactly what the separate ones did. That means 550 after scrolling before Start and 1050 after scrolling a pooled list of 20 to index 10. It also means zero rows when no template path is set. No values or setup calls change, only the structure.